In Demo 2, the level-advance script asks for an interstitial ad on every frame, even while zombies are still alive. If a scene has no "AdmobFullScreenObject", it throws every frame. The ad should be requested only once the last enemy is gone and Demo 3 loads, and a missing ad object should not break the level transition.

Right now NextLevel2.Update loads "Demo 3" when no "Enemy"-tagged objects remain. That if has no braces, so only the LoadLevel call is conditional. The lookup of "AdmobFullScreenObject" and the SendMessage("ShowAdmob") that follows run on every Update. That is why the existing test can see InterstitialCount rise just from loading Demo 2. It is also why a scene without that object throws a null dereference each frame. I am wrapping the lookup and the message inside the zero-enemy branch and guarding against a null Find. Treating a missing ad object as "no ad" fits better than requiring every scene to carry one.

The test should pin the exact behaviour. While one enemy still remains after the first hit, Demo 2 is still loaded and the count is 0. After the last enemy dies, Demo 3 loads and the count is exactly 1. I am renaming the test to say so. A second pass resets the engine, destroys the ad object in Demo 2, kills both enemies, and checks that Demo 3 still loads with no "Exception" in the log.